When a project is exported to text, entry types and sort-filter subtypes are written with their raw enum identifiers. A variable's answer type, in the same output, already appears under its friendly display name. The export should use the display names for entry types and filter subtypes as well, so the output reads consistently and makes sense to users.

The text writer calls ToString() on en.EntryType, on fe.FilterEntryType when the filter is a Sort filter, and on ve.EntryType for variables. That prints the C# member name. Right next to it, the variable line already prints ve.AnswerType through EnumNames.FirstName. So the output mixes identifier-style names with the readable ones. The fix is to route every one of these enum values through EnumNames.FirstName. That helper is already used here, so it is the natural choice over writing a second mapping or adding attributes in this file. The branch structure stays the same: only Sort filters get the parenthesised subtype.

I still need to check that EnumNames.FirstName covers every EntryType and FilterEntryTypes member. If a member has no description, it probably falls back to the raw name, but I should confirm that. A test should export a plain entry, a Sort filter and a variable, and assert the exact type lines, including the "Type (Subtype)" form. Anything that parses this export back may also need to accept the new names.